Tests cannot build the mentor on its own or pick its ready delay. Today it is only built inline as part of the larger scene layout, with a fixed 0.5-second delay and nothing handed back. Tests need to create a mentor directly, choose that delay, and get back its MentorModel to make assertions on.

Right now the mentor hierarchy is built at the end of a larger layout routine, right after LayOutGameplayFrame("AA.B", ".S.B", "CCC0"). It creates the Mentor root and an animated Mentor Body with its clips, including mentor_move_to_tutorial_pos, which raises MoveToTutorialPositionFinished. It also adds Eyes with CompensateOrientationOverTime and a Halo with MentorHoverBehaviour. Last, it adds MentorModel with _isReadyDelay fixed at 0.5f. The model is discarded, so a test that wants just the mentor has to lay out the whole scene and then search for the model.

I'll pull that block out into a public static LayOutMentor(float isReadyDelay) that returns the MentorModel. The original routine calls it with 0.5f, so the scene it builds stays the same. I'm passing the delay as a parameter rather than exposing a setter on MentorModel, which keeps the private field hidden. A test should check that the returned model uses the delay it was given, and that its animation handler sits on the body.